After a quest ends or a minigame conversation ends, the base portal's unlock state is not updated correctly. The unlock condition should be read from the portal's own dialogue actor record, so the portal unlocks only when its configured condition holds.

Right now OnQuestEnd and OnMinigameConversationEnd both set BasePortal.IsUnlocked by evaluating the "PortalUnlockCondition" actor field looked up under `name`. In this class `name` is probably the component's or GameObject's name, not the portal's actor name in the dialogue database. So DialogueLua.GetActorField likely reads the field from the wrong actor, or from an actor that doesn't exist. That probably returns an empty or default string, and Lua.IsTrue evaluates it as false, so the portal never unlocks after these events.

The fix is to key the lookup on BasePortal.Name in both overrides. The condition then comes from the actor record that belongs to the portal. Both methods need the same change, and the call to the base method still runs first. I should check that BasePortal.Name matches the actor name as written in the dialogue database. A test should set a portal actor's condition to true, fire each event, and confirm IsUnlocked becomes true. It should also check that a false condition leaves the portal locked.